When a component is removed from a mounted image, matching files under Windows\winsxs, Windows\Inf and Windows\System32\DriverStore are often left behind. Ownership and permissions are changed on them, but the file itself survives. This happens whenever the file does not have the archive attribute set, which is common for files in a serviced image. The result is a partly removed component that still takes space and may still be picked up by setup or servicing. Every file the search matches should be deleted, whatever its attributes, in every component removal routine.

Each removal step builds a cmd /C line for Remove_Process. A FOR /F loop reads the full paths that WHERE /r prints for "*component*" under the chosen folder. For each path, SetACL first makes S-1-5-32-544 (Administrators) the owner and then adds a full-control ACE. After that, DEL /F /Q /A:A "%X" runs. The same pattern repeats for winsxs, Inf and the DriverStore pass in every routine in this file, so the bug is the same everywhere.

The cause is the attribute filter on DEL. /A:A means "only files whose archive attribute is set." Any path WHERE returns without that bit is skipped silently, because /Q suppresses prompts and nothing checks the exit code. The ownership and ACL work therefore succeeds, yet the delete does nothing for those files. The comment above the first winsxs step even documents this behaviour, so it reads as a deliberate restriction. It still contradicts what the routine is for, which is removing the component.

The fix I want is plain /A with no attribute letters, which makes DEL select files regardless of attributes. /F is already there for read-only files. I could instead widen the filter to a specific set such as system or hidden. I could also clear attributes with attrib before deleting, but that adds another process per file and another way to fail. /A is the smallest edit and matches the intent directly. I keep everything else in the command string the same: the WHERE pattern, both SetACL calls, the /F /Q switches and the trailing Spanish comments on the DriverStore lines. That way only the selection behaviour changes.

One edge case matters. The Inf pattern matches every file sharing the base name, and the winsxs search is a broad substring match. Files that the archive filter used to spare will now be deleted too. That is the intended outcome, but it widens what a loose component_Removed string can remove. Whether WHERE /r lists hidden or system files at all probably deserves a quick check, because DEL can only act on paths it is given. The no-match case is unchanged: WHERE writes only to stderr, FOR gets no lines, and nothing runs.

The same DEL /A:A pattern appears in other removal files: the Manifests and keyboard-layout steps, BitLockerDiscoveryVolumeContents, WinSxS\Backup and FileMaps. Those need the same edit so behaviour is consistent across components, and there are probably more files beyond those. The comments that describe the archive-only filter also have to change to say the files go whatever their attributes, so nobody later restores /A:A thinking it is intended. A project-wide search for "/A:A" should turn up every remaining instance.

A test should check the generated Arguments for each step. Each one should end in DEL /F /Q /A "%X" and contain no /A:A. Functionally, mount a scratch image, put a matching file without the archive attribute under winsxs, Inf and DriverStore, run the removal, and confirm all three are gone. A control run with a component name that matches nothing should leave the folders untouched.